A local variable in the client-setup lookup is named `agentSetupup`, a doubled typo that makes the code harder to read and search. Rename it to a clean name with behaviour unchanged, in the same pass as similar misspelled locals in the DataAssistance code.

The method builds an `agentquery` that filters agent–client maps by `AgentLinkDortanixIdClient == idClient` and excludes cancelled statuses. It loads the query into an `AgentClientMapCollection` called `agentSetupup`. If that collection has any rows, it reads `TvAgentNotAllowedCreateJobs` from `GetClientSetupSettings`, passing the first row's `AgentIdClient`, or 0 when that is null. The name is just a typo, so I'm renaming it to `agentSetup` in all four places it appears: the declaration, the Load call, the Count check, and the indexer.

This is a pure rename of a local, so the query, the null fallback to 0, and the result assignment all stay exactly as they are. I'm doing it alongside the other misspelled locals, `_devcriptions` and `idAginClient`, so they are cleaned up together. I'll rebuild to make sure no old reference is left. There's no behaviour to test beyond the existing coverage.